In the tavern rumour talk, once the captain has been told a meal is here, pressing the drink button with no drink in hand makes him ask for one and hides the meal's plate. After a drink ends that line, the plate never returns, so the talk cannot continue.

The method that re-shows the prompt for the current `DemandTalk.Step` handles `Asking`, `Where`, `Age` and `WaitFood`, but has no branch for `FoodHere`. The plate disappears when the drink request takes over. When a drink ends that line and the prompt is rebuilt from the step, `FoodHere` falls through and nothing is shown, so the meal plate probably stays hidden. I'll add a `FoodHere` branch that shows "Give food", in the same style as the other steps. The same method exists in two places and needs the branch in both. I'd rather do this than reset or shift the step around the drink request. The step is still `FoodHere`, and only its display is missing.

For the test, I'll extend the existing meal scenario, keeping the bought drink in a variable so it can be handed over again later. After reaching `FoodHere`, I enter with `Refs.charController`, which means no drink. I click the drink plate, advance a frame, and assert the plate is inactive in the hierarchy. Then I enter with the drink, click, advance a frame, and assert the plate is active again. Activating the plate afterwards should still move the talk to `Where`, which shows the restored plate works.